When a pattern unit collection is cleaned, a shorter unit is dropped whenever its text appears inside a longer unit with the same frequency, even mid-word. For example, "he " vanishes because it sits inside "the dog ". Containment should count only from a word start. Merging into a cleaned collection should also still find existing units.

Right now RemoveThisItem drops this unit when the other unit is solid, this pattern is the smaller one, the frequency counts match, and m_unit.PatternInstance.IndexOf(this.PatternInstance) is above -1. That test is a plain substring search, culture-sensitive in every copy, so "he " matches inside "the dog ". In "the dog ran. he ran. the dog sat. he sat." both "he " and "the dog " have count 2, so Clean wrongly throws "he " away. My fix is to put a space before both strings before the IndexOf. A match then has to start at a word boundary, while the cheap substring check stays in place of real tokenising. The same check appears in the LanguagePatterns2 and LanguagePatternsdd copies, so I change those and their doc comments too. An empty instance is still always found.

Separately, the collection-merging routine calls CreateSelfDictionary before m_List.Sort(). That leaves the dictionary pointing at positions from before the sort, so a later Merge can miss or misfind a unit. I move the rebuild to after the sort. The test should check three things. After Clean, "he " is kept with count 2. "the " is removed, since "the dog " contains it from a word start. Merging a collection that holds "he" then brings "he " to 3.